The debug cache page's partial class points readers to a layout file named pageDebug_Cache.2.xaml.cs. That name is unclear and does not say what the file holds. The file is being renamed to something descriptive, so these comments must point to the new name and not mislead anyone looking for InitializeComponent.

This partial of pageDebug_Cache declares the controls that InitializeComponent builds, such as the MDID, Topic, Lang and First_Start entries and the Assamblies label, plus the cache list's row template. Its header comment and the comment above the fields both name pageDebug_Cache.2.xaml.cs as the place that uses them. The ".2.xaml" suffix suggests a XAML code-behind, but the file is really the hand-written layout code. I'm renaming it to pageDebug_Cache.Layout.cs, which says what it contains. Once that happens, both comments here would point to a file that no longer exists.

The fix here is only to update both comments to the new name. The declarations stay as they are, and this needs no behavior test. What still needs a look is the rename itself, and any other references to the old file name elsewhere in the project, such as project includes or other comments.